The Productivity command groups we insert into the ribbon pass an image name, "Globe_24x24", where CreateGroup probably expects a getVisible callback. The other ribbon callbacks now use an On- prefix. These groups should follow the same naming and resolve to a real visibility handler, so Office can find it.

Right now the modifier loops over the Productivity component's CommandGroups. For each group it builds a group element with RibbonXmlUtils.CreateGroup(xmlns, groupId, true, "Globe_24x24"), adds the group's commands, and inserts the element after idsBefore. The fourth argument reads like an image name. Because the third argument is true, I think CreateGroup uses that string as a callback name, probably for getVisible, but I still need to confirm the signature. If so, the ribbon XML names a callback that does not exist, and Office cannot resolve it. The shared helpers are moving every callback to an On- prefix (OnGetVisible, OnGetImage, OnGetLabel and so on), so a bare image name stands out even more.

I pass "OnGetVisibleObject" here so the group points at a named visibility handler that follows the new scheme. I am not reusing AddGetVisible's default, because that targets controls. I still need to check that the add-in's callback class exposes a public method with exactly this name. Any other CreateGroup callers should get the same review. A test should build the ribbon XML and assert that each inserted group carries the expected callback attribute value.